The dialog-bubbles requirement still returns evaluation results under the old member names of EvaluateReturnCode, which have been renamed. It needs to use the current names so the requirement builds and its verdicts stay the same as every other vis requirement's.

FVisRequirementNoDialogBubbles returns an error result in two cases: when the vis world or its Triggers list is null, and when FApp.PageVisWorld is null. It reads the bubbles from that global page, not from the vis world passed in. It returns a mismatch when page.HasDialogBubbles is true and a match otherwise. The problem is only the spelling: the members Error, ConditionDoesNotMatch and ConditionMatches have probably been renamed in the enum, so these references no longer resolve. I could add aliases with the old names to the enum, but that leaves two spellings for each value.

I'll switch each return to the new member instead. The sibling requirements (AllIdle, CameraIntroDone, HasCardInHand, CanPlayCard and others) get the same rename. Each check and its order stay exactly as they are, so every branch keeps its meaning. I still need to look for any other code that uses the old names. A test should pin all three outcomes: error for a null world or null page, not met when bubbles exist, and met when there are none.